Two disabled duplicate blocks in the print service carry guard comments that point readers to the partial files that really build TestPrint and GetIssueNote. The comments also claim those methods go by other names there (PrintTestReport, CreateInvoiceReportAsync), which probably no longer holds. Anyone following them hunts for names that aren't there. The comments should name the right places only.

Both copies of TestPrint and GetIssueNote sit inside preprocessor guards, REPEAT_BUILT_FROM_PosPrintService_SlipAndTestPrint and REPEAT_BUILT_FROM_PosPrintService_IssueNoteReport, that the build presumably never defines. So the compiled versions come from PosPrintService.SlipAndTestPrint.cs and PosPrintService.IssueNoteReport.cs. The trailing notes say the method there is named PrintTestReport or CreateInvoiceReportAsync. Those members are probably being renamed to TestPrint and GetIssueNote in those files as part of the same work, or the notes were wrong all along. Either way they now mislead, and I still need to confirm the real names in those files.

I am only trimming the parenthetical and keeping the rest of each comment, because the pointer to the building file is still useful. I am not deleting the guarded blocks here, since other code may still rely on them. I also leave the guard symbol names alone, because renaming them could change what compiles. Nothing about behaviour changes. The check is that the solution still builds without those symbols defined and without duplicate member errors. I should also search for leftover references to the old names.